When a POS sale is processed without issuing a token, the invoice ends up holding an empty-string token rather than no token at all. That makes untokened sales hard to tell apart from tokened ones. Sales made without a token should simply carry no token.

Right now the handler only asks the company for the next POS token number when `request.IssueToken` is set; otherwise `token` is null. It then hands `token ?? string.Empty` to `invoice.MarkAsPosSale`, so every untokened sale is stamped with "" instead of null. Anything downstream that checks whether a sale has a token, or groups and indexes by it, probably treats those empty strings as a real value. I want null to pass straight through. The parameter is most likely declared as a non-nullable string, so I'll use `token!` here. Changing the signature to `string?` would be the more honest fix, but it reaches into the entity and its other callers. That is a separate step.

Before relying on this, I still need to confirm that `MarkAsPosSale` doesn't throw on a null token or guard against blanks. I also need to check that receipt and till-day views that print the token cope with null. The payment figure and the `SetPosPayments`/description calls stay as they are. A test should process one sale with `IssueToken` false and assert the invoice's token is null, not empty. It should also process one with `IssueToken` true and assert it gets the company's next token number.